The loading scene script carries leftover noise: an empty parameterless constructor that does nothing, and explicit numeric casts in the size conversion and progress-bar math that the compiler already applies on its own. This is part of a broader readability cleanup across the UI scripts. The loading screen must keep showing exactly the same size text and progress bar values as it does today.

SceneLoading declares a public empty constructor, which does nothing that the compiler-supplied default would not do. Before deleting it I still need to confirm the class declares no other constructor, since that would suppress the implicit parameterless one. The code also carries redundant casts. In SizeConvert, result is a double, and byteNum is assigned to it with an explicit (double). In the progress updates, finishDownloadSize, finishDownloadCount and finishLoadCount are cast to float before being multiplied by 0.8f or 0.2f. C# already promotes the integral operand to float at that multiplication. The following division by the total then stays in float as well. So the casts change nothing about the evaluated values, and I am dropping them rather than rewriting the expressions in some other form. The same tidy-up in this pass renames vague locals in MakerTip and ShareRECManager, so this file's part is purely cosmetic too.

The one thing to get right is evaluation order. The float promotion has to happen before the division, or integer division would truncate the fill amount to zero. That holds because the multiply by a float literal comes first in each expression. Division-by-zero behaviour is not affected: the load branch stays guarded by totalLoadCount > 0, and the download branches' guards are untouched. A test should check that fillAmount for sample finished and total counts, and the SizeConvert strings including the "Bytes" fallback, match the current output.